The attribute name enum carries several names for the same attribute, some cryptic and some overlapping, such as the range list and the unscaled range list. Providers disagree on which member a public name like "ListOfRanges" resolves to. I want each attribute to have one clearly named enum member used everywhere. The public string names callers send and receive must stay exactly as they are.

Today this mapper's constructor fills two tables that are meant to be exact inverses. "ListOfRanges" maps to AttributeNameEnum.ListOfRanges and "UnscaledListOfRanges" maps to AttributeNameEnum.UnscaledListOfRanges. The range provider maps the same strings to Vlv and RawVlv instead. With the enum consolidated, the range list is represented by MinMaxValues and the unscaled one by UnscaledMinMaxValues. The old ListOfRanges members probably go away, so this file has to point at the new members. Keeping both an old and a new member for the same meaning is what I'm trying to end. Adding both to the reverse table could also collide if they share a value, because Add throws on a duplicate key.

The outward strings must not move, so I keep the literals "ListOfRanges" and "UnscaledListOfRanges" rather than switching to nameof. nameof would silently change the public name to the enum member's name. DisplayFormat and EditFormat already use the right members and stay untouched. After this, this mapper and the range provider resolve these four strings to the same members. A test should build the mapper and check that construction does not throw. It should also check that every string maps to its expected member and back to the identical string, and that the two range strings resolve to MinMaxValues and UnscaledMinMaxValues.